In the wiki popup's cat-button loop, the instantiated button's transform is stored in a local called `parent`. That name reads as if it were the container for the buttons, but the container is actually `parentForCatButtons`. The local should get a name that says what it holds, and behaviour must stay exactly the same.

For each entry in `cats`, the loop instantiates `wikiCatButtonPrefab` under `parentForCatButtons`, keeps the resulting transform, and sets its `localScale` to one. It then gets `WikiCatButtonScript` from that transform and calls `Init` with the index, whether the index is below `openedCats`, and `PressYes`. Because the variable is named `parent`, readers are pushed toward thinking the button sits under its own transform, which is wrong. I am renaming it `buttonTransform`. I am not inlining it, because the scale assignment and the component lookup both use it, and a named local keeps those two lines readable.

The rename is purely local. No instantiation, scaling, initialization or `openText` formatting changes, so no test assertion should move. A light check that opening the wiki still creates one button per cat, with the opened ones unlocked, is enough to confirm nothing regressed. Other files are getting similar misleading-name cleanups at the same time.